The margin shown on an invoice line is wrong when landing cost is exclusive of tax. It subtracts only the flat per-line scheme amount, not the full scheme total, so lines with schemes show an inflated margin. Separately, when a pack size is zero or all quantities are zero, the base-unit quantity goes stale, and margin and rate figures built on it come out wrong. Both should reflect the current line.

In the tax-exclusive branch of the margin calculation, the numerator subtracts `_LineDiscountAmountTot + LineSchemeAmount` and the denominator `_LineDiscountAmountTot + _LineSchemeAmount`. That is the flat scheme figure, probably exposed both as a property and as a backing field. The discount side already uses the aggregated `_LineDiscountAmountTot`, so the scheme side should match it and use `_LineSchemeAmountTot` in both places. Any percentage-based scheme is probably counted only in that total, which is why the margin comes out too high. Both occurrences have to change together, or numerator and denominator disagree.

In `ComputeUnitRate_Qty`, everything sits under the guard that `NosPerOuter` and `OuterPerCase` are non-zero and the three quantities do not sum to zero. Otherwise nothing runs, and `BaseUnitQty` keeps an old value even when the user has switched to the base unit or cleared the quantity. I'll add an else branch that sets `BaseUnitQty = _Qty` only when the unit is the base unit or `_Qty` is zero. Those are the only cases where that value is right without pack sizes. I won't guess a conversion for outer or case units with zero pack sizes; those rates stay as they were, and I'll update the method comment to say so. A zero `BaseUnitQty` feeds the margin divisor, so a test should check what the margin does when quantity is cleared. Tests should also cover a scheme total that differs from the flat amount, and base-unit entry with a pack size of zero.